The rotator effect component also runs in edit mode. To keep its spinning out of saved assets, it currently snaps the object back to its original rotation whenever Unity serializes it. Unity serializes often in the editor, so the object keeps jumping back and the preview spin is broken. The spin should play smoothly in edit mode, and scenes should still be saved with the original rotation.

Right now OnBeforeSerialize sets transform.rotation back to _originalRotation, and _originalRotation is captured in Awake. With ExecuteInEditMode, Update keeps rotating the object. But the editor calls serialization callbacks constantly, for inspector refreshes, undo and the like, not only when saving. Each of those calls resets the transform, so the edit-mode spin keeps snapping back. Changing a transform inside a serialization callback is also fragile in itself. The reset needs to happen only at the moment that matters, which is when the scene is written to disk.

I'll empty OnBeforeSerialize and, under UNITY_EDITOR only, subscribe to EditorSceneManager.sceneSaving in OnEnable and unsubscribe in OnDisable, so handlers don't pile up. The handler restores the rotation only when the game is not playing and the saved scene is the object's own scene. With several scenes open, saving one then leaves rotators in the others alone. This no longer covers prefab saving, so I'll update the doc comment to say "scene" only. A test should check that saving the scene stores _originalRotation, and that edit-mode rotation keeps going between saves.